The test for the grandfather clock and the gramophone volume curve checks the curve only after the clock has chimed. A chime lowers the music, so the curve's expected levels can be thrown off. The test should check both behaviours without one disturbing the other.

Right now the test waits 8 seconds and expects no clip on the GrandfatherClock source. It then waits 6 more seconds and expects the "Chime" clip, and after 3 further seconds it starts uScriptAct_AdjustManagedVolume on the Gramophone over 2 seconds. It then asserts Music() at 0.6 after 1 second and at 0.4 after another 1.1. The clock chimes somewhere between 10 and 15 seconds, and a chime lowers the music. So the curve is measured right after a chime, and its readings can be skewed by that dip rather than by the curve alone.

I could try to keep the chime from touching the music in the test, but that would stop testing the real interaction. Instead I reorder the steps so the curve runs first, inside the first 2.1 seconds, well before the earliest possible chime. Then I wait 5.9 seconds, which brings the total to 8, and assert no clip. Another 6 seconds brings it to 14, where I assert "Chime". These checkpoints match the old 8 and 14 seconds exactly, so the chime timing is pinned the same way as before. The values and tolerances for the music stay unchanged. I also add a short comment saying why the order matters.